Cost centres have no way to change the classification mask after records exist. When the mask changes, the stored classifications should be reformatted to the new level widths ("1.2" under "99.999" becomes "01.002"). Otherwise saved codes no longer match the configured mask.

The cost centre business class can already read and save its access configuration through LeFormasAcesso and GravaFormasAcesso, and it validates classifications in ValidaClassificacao. Nothing lets a caller move to a new mask and bring the existing records along. I'm adding TrocaMascara(mascara). It sets MascaraClassificacao on the configuration and saves it through GravaFormasAcesso, so whatever checks that method applies still run. Then it walks every cost centre from Busca() and rewrites each classification with ClassificacaoHelper.AplicaMascara. Centres whose result is unchanged are skipped so they aren't rewritten for nothing. The foreach variable can't be passed by ref, so I copy it into a local before calling CentroCustoDataService.Instance.Grava.

One open point is what AplicaMascara does with a classification that doesn't fit the new widths; that still needs a look. The mask is saved before the rows, so a failure partway through would leave the two out of step. A test should pin down that "1.2" becomes "01.002", that the new mask is persisted, and that already-conforming centres are left untouched.